When a franchise owner sends supplies to a member from the HQ cell, the feedback should appear as text just above the supply button, not as a fly-to-item animation starting there. This call needs to keep working with the reworked funding helper so that confirmation still appears in the right place.

Today the supply button handler takes the centre of the button's widget and raises it by the widget height. It then converts that point to world space as upperCenterInWorldSpace. It calls FranchiseHelper.Fund with the franchise id, the member's owner and the onOOROK/onOORCancel callbacks. It also passes showFlyToItemMessage: true and uses that point as altSource, so the helper plays a fly-to-item message from above the button. The helper's feedback is probably moving to plain text placed at a given position, so those two named arguments no longer fit.

I will keep the same world-space point and pass it as textPosition. The callbacks stay the same, and the button is still disabled afterwards to stop a second send. The helper's new signature and any other callers still need a look. A test should check that funding from the HQ cell puts the text at the button's upper edge, and that both out-of-resources cancel paths still run onOORCancel.